The load manager still drives the old scene loader widget in several places: download notices, scene-initialization progress, and hiding the block message. That widget is being retired in favour of a proper dialog. Until the dialog exists, those paths should stop touching the widget's progress bar and block panel, and each should report loudly in the log that a replacement is needed, so no spot is missed. Loading must keep working meanwhile, and end-of-initialization callbacks must still fire. The widget itself should lose the hide and blocking helpers that nothing will use any more.

Today the load manager reaches into `SceneLoaderWidget` from several places. `NotifyDownloadInProgress` shows the loader widget when the download isn't cached. The method that activates `sceneLoader` then calls `UpdateSceneInitializationProgress(0, 1)`. `UpdateSceneInitializationProgress` finds a `ProgressBarBehaviour` under `sceneLoader` and sets `currentValue` through `GetLoadPercentage`. `EndSceneInitialization` runs its callback and pushes the bar to 1/1. `HideBlockMessagePanel` calls `HideBlockMessage` on `m_sceneLoader`. On the widget side, `ShowBlockMessage` also activates the whole GameObject. An `isBlocking` property wraps `m_blockPanel.activeSelf` and is used by `Hide`.

I don't want to design the replacement dialog now. I also don't want to delete these public methods, because callers elsewhere probably depend on their signatures. So each body becomes a `Debug.LogError` marker saying a refactor into a dialog is needed, and the signatures stay put. `UpdateSceneInitializationProgress` keeps its two int parameters and simply returns. `EndSceneInitialization` must still invoke the callback first, since code waiting on initialization depends on it; only the progress update goes. The activation of `sceneLoader` in the begin method stays. The load coroutine that displays the widget gets a marker as well.

In the widget, `HideBlockMessage` has no caller left, so it goes. `isBlocking` is only used inside `Hide`, so I inline `m_blockPanel.activeSelf` there. `ShowBlockMessage` stops activating the GameObject, so the panel now shows only when the widget is already active. Callers of `ShowBlockMessagePanel` still need a look.

Error-level log lines will now appear during normal loads. Tests that scan `Debug.messages` should be checked so they don't trip on them. A test should pin that `EndSceneInitialization` still runs its callback and that scene loading completes.